When a challenge result is entered with a hundredths field, the value is stored as if it were milliseconds, so "30" hundredths is saved as 30 ms instead of 300 ms. Recorded times come out wrong, and rankings or comparisons based on those times are skewed.

The time-parsing code builds a TimeSpan from the hour, minute, second and "MS" strings. It passes the last string straight into the constructor's milliseconds argument. The entry field holds two-digit hundredths of a second, though, so 24:30 with MS 30 becomes 00:24:30.030 rather than 00:24:30.300. The existing comment even states this behaviour. The fix is to multiply the hundredths value by ten before handing it to the constructor. That keeps the same constructor and the same all-fields-non-empty guard, and I update the comment to match. Other callers that read or format TimeResult may assume the old scale, so they still need a look.

For the test, I add a scenario in the challenge flow. It enters 00, 24, 30 and 30, submits, waits for the approval alert, and reads the stored ChallengeEntries for challengeparticipants/1. The entry at index 2 should carry "00:24:30.3000000". That pins the tenths interpretation exactly, in the serialized form.